Anonymous requests to the /web API endpoints do not get refused the same way. Some reply "没有登陆" or "登陆超时" in whichever field the controller happens to use (msg, message, resultmsg, content), and some just return empty lists. Every unauthenticated call should be turned away the same way, with the caller sent to /web/user/login. The tests should check for that.

Today the new-goods tests call getNewGoodsList and updateprice with a null token. They assert that the JSON "msg" field reads "没有登陆". That only works because each action does its own login check and writes its own reply. Across the suite the same situation shows up as "message", "resultmsg", "content", a total of 0 or -1, or "登陆超时". The login check is probably moving out of the actions into one shared gate, possibly tied to per-role path grants. If so, a missing token no longer reaches the action at all, and the request is turned away with a pointer to /web/user/login.

I'll replace each per-action message assertion with a call to the fixture's Refused helper and assert that it returns "/web/user/login". This pins down the redirect target, not the wording. The authorised calls in these tests still go through Json with a token and keep their assertions, so they show that a logged-in purchaser is still served. Other test classes make the same switch. Where the role-path grants for these newgoods paths get set up still needs checking.